The manual section toggle in the spray controllers, transistor and H-bridge alike, is hard to read. The pattern-matched section variable is named `secoe` and its index `indexSecoe`. Both are misspellings that mix English and Portuguese, while the rest of the code is in Portuguese. The controller identity values are also written with explicit `(byte)` casts on small literal constants, which adds noise. I want these names and declarations cleaned up consistently across the spray controllers. Nothing should change in behaviour: the same section-toggling rules and the same controller type identities must hold afterwards.

In `AlterarStatusSecaoManual`, the argument is pattern-matched as `ConfiguracaoSecao secoe`. The method then finds its position in `StatusDasSessoes` and stores it in `indexSecoe`. That index drives all the edge checks. When turning a section on, index 0 passes if all sections are on or `StatusDasSessoes[1]` is off. The last index passes on the same kind of check against its left neighbour. A middle index passes if either neighbour is off. Turning off is the mirror case. The logic is sound, but `secoe` reads like a typo for `secao`, and `indexSecoe` mixes English into an otherwise Portuguese vocabulary. The names appear in every condition, and in the comments that explain the rules, so the noise repeats throughout.

I'll rename them to `secao` and `indiceSecao` and update the comments that mention `secoe.Status` so they match. This is a rename of locals only. Both names are scoped to this method, so nothing outside it can depend on them. I'm not touching `StatusDasSessoes`, even though "Sessoes" is arguably also off. It is a member name, so renaming it would ripple into other code and review. That belongs in a separate change, not a local cleanup.

The other part is `IdentidadeTipoControlador`. Each controller builds it with `new IdentidadeTipoControlador(IdentidadeTipoAplicacao, (byte)2)`, and the sibling controllers pass `(byte)1` and `(byte)0`. A constant int literal in range converts implicitly to byte, so the casts are redundant if the constructor's second parameter is a byte. One thing I have to confirm first: `IdentidadeTipoControlador` must not have another overload taking an int, or some other type an int literal binds to more naturally. If it did, dropping the cast would silently select a different constructor. I'll check the type's constructors before removing the casts. If a single byte-taking constructor is all there is, the values 2, 1 and 0 compile to the same thing.

For consistency, the same edits go into the H-bridge controller files too. They carry an `AlterarStatusSecaoManual` with the same logic and the same misspelled locals and comments, and they use the same casted identity pattern. Leaving one controller with the old names would defeat the purpose. I'll also scan for any other occurrences of `secoe` or `indexSecoe` in comments elsewhere, so nothing stale refers to names that no longer exist.

On edge cases, the rename must not alter any comparison. Every `indexSecoe - 1`, `indexSecoe + 1`, `== 0`, `== StatusDasSessoes.Count - 1` and `> 0 && < Count - 1` has to map one-to-one onto `indiceSecao`. That matters most for the not-found case, where `IndexOf` presumably yields -1. With more than two sections, -1 matches none of the branches in either direction, so control falls through to whatever follows. The rename keeps that exactly as it is. The two-or-fewer path, which skips the index check entirely, is untouched.

Tests should pin down behaviour, not names. The identity for each controller should still carry the same second value: 2 here, and 1 and 0 in the siblings. For the toggle rules, a handful of cases with four or five sections would cover a lot. Edges should turn on only beside an off neighbour or when all sections are on. Middle sections should turn on only beside an off neighbour, and the off direction should mirror this. An unknown section name should be rejected. If such tests pass before and after, the cleanup is proven neutral.